The image-unblock check in the reader and the helper that derives the unblock value from a message's delivery time use meaningless local names such as obj3, propertyss2, span3 and num2. This makes the comparison against PR_BLOCK_STATUS hard to follow and hard to review. The names should say what each value is, with behaviour left exactly as it is today.

Today the unblock check reads PR_BLOCK_STATUS from the RDOMail into obj3. It returns true when that is null, and otherwise casts it to an int. ComputeImageUnblockStatusValue reads PR_MESSAGE_DELIVERY_TIME into propertyss2 and subtracts an origin of 30 December 1899 to get span3. It keeps the fractional part of TotalDays, multiplies by 100000000.0, adds 3.0 and truncates num2 to an int. The caller accepts the mail when the absolute difference from the stored flag is at most 1. The logic is fine, but the names hide it, so I am renaming them: blockStatus, deliveryTime, sinceOrigin and displayKey. imgDisplayFlag and imgDisplayKey already read well, so they stay.

I am keeping the arithmetic, the casts and the null check untouched rather than tidying expressions, so the rename cannot shift rounding or truncation. The reader's progress loops have the same problem with a vague num, so I am renaming those to loadedCount and renderedCount as well. No behaviour test is needed beyond the existing build. If there is coverage, it should still pin down that the computed key for a known delivery time stays the same, and that the ±1 tolerance and the null-status path still hold.